When a VIP redraws the last single gacha card from the card browser, the answer also reaches the VIP summon dial's handling, and the redraw can raise a client error. The gacha summary alone should update, and the VIP summon dial's own redraw should keep working.

Today GachaSummaryMediator asks VIPProxy.VipGachaRetry(card, string.Empty) for the redraw and listens for "notification_vip_gacha_retry_reply". That reply is the VIP summon's own. A private retrying flag keeps the summary from reacting to VIP summon redraws, but it does nothing to stop the VIP summon side from reacting to a redraw that began in the summary. That is probably where the client error comes from. Adding more flags on both sides would be fragile. Instead I give GachaProxy its own VipGachaRetry(card). It posts GachaService.doVipGachaRetry with UDID, cardId and an empty targetId to the gacha endpoint. It sends "gacha_vip_retry_reply" only when vo.success is true, so a failed answer changes nothing.

The mediator then drops the retrying flag, calls gachaProxy.VipGachaRetry, and listens for the new notification. It reads gachaCanRetry and gachaRetryCount from retryInfo when that is present.

A test should check that the request carries cardId=21, that the summary shows the new card, and that no clientError request is sent. It should also check that a second redraw is refused without a new request once the answer leaves none. The VIP summon dial's redraw still needs to update its own card holder.